The as-such duty reports are not covered by tests. One report should list each sale of goods that are resold as received, along with the receipt the goods were taken from. The other should list the received lines with their duty. A sale document allotted against a receipt line should appear with its quantity, assessable value and duty, and next to it the receipt's number, supplier and branch. A party filter should give back that party's received lines with quantity, value, duty percentage and duty amount. Without tests, regressions in these duty figures can go unnoticed.

The test class already has a receipt fixture, SetUpReceipt, that clears and reseeds document 981. It covers the TMMCHARGES, TMMDETAIL and TMMHEAD rows, charge details 981 and 982, account 981 and party branch 981. The existing tests then run DutyTaxBLL methods through Program.Run and check the JSON or CSV output. Nothing yet exercises GetAsSuchAvailedDocumentWise or GetDetailsOfAsSuch, which are the two as-such reports. To test them I need a sale that draws on the receipt line.

I will write a second fixture, SetUpSaleAsSuch, that builds on SetUpReceipt. It adds customer account 983 with code CUST and a TMMHEAD row for document 982, INV/982, dated after the receipt. It adds one detail line 982 for item 981 with quantity 4 and ALLOTEDDOCUMENTDETAILID set to 981, which ties it to the receipt line. It adds two charge rows, 400 under charge detail 981 and 48 at 12 under charge detail 982. I reuse the same charge details the receipt uses for the assessable value and the duty, so no new master rows are needed beyond the customer.

The receipt fixture has an ordering problem. SetUpReceipt deletes charge details 981 and 982 and then reinserts them. If a sale document 982 is left over from an earlier run, its TMMCHARGES rows still reference those charge details, and the deletes may fail or leave stale data behind. So SetUpReceipt itself should clear documents 981 and 982 from TMMCHARGES, TMMDETAIL and TMMHEAD before it touches the masters. The sale fixture then repeats the deletes for 982 as a harmless extra step before inserting. Account 983 is deleted and reinserted in the sale fixture. That runs after the head delete inside SetUpReceipt, so no head row still references the account when it is removed.

The first test runs GetAsSuchAvailedDocumentWise with -1, -1 and an empty criteria list. I don't want it to depend on other data in the test database, so I filter the result to SalesDocumentId 982 before asserting. The assertion joins the sale number, customer code, quantity, assessable value and duty with the receipt's DocumentNumber, AccountCode and PartyBranchCode. It expects exactly one line: INV/982 CUST 4 400 48 GRN/981 ACME ACME-CHN. That pins down both the sale side and the link back to the receipt, and it would catch a duplicate row if the join fans out over the two charge rows.

The second test runs GetDetailsOfAsSuch with 0, -1, -1 and a criteria of PartyId equal to 981. It expects the single receipt line GRN/981 ACME BOLT 10 1000 12 120. The sale's own lines should not appear, because its party is 983. Quantities and values are cast to double so that decimal scale in the JSON does not break the string comparison. The property names are spelled the way the reports return them, AssesableValue, and I will probably confirm them against the BLL output types.

I am only adding fixtures and tests here, with no change to the reports themselves. If either report gets the allotment join or the charge split wrong, these assertions should show it.